When a motion problem's quadratic for time has two negative roots, the solver reports a negative time instead of saying no valid time exists. Physically meaningless answers confuse learners. The solver should report "That's impossible!!!" whenever neither root is non-negative, as it already does for no real root.

Right now the branch picks a root with loose checks. If tNumberAlt is negative it shows tNumber, without looking at tNumber's sign. If that fails and tNumber is negative, it shows answerAlt. Only a NaN tNumber reaches the "That's impossible!!!" message. So when both roots are negative, the first branch fires and shows a negative time. The fix is to require the other root to be non-negative in each of the first two branches, and to extend the impossible branch to also catch tNumber < 0. Once both single-root branches have failed and tNumber is negative, tNumberAlt is negative too, so that branch covers the both-negative case.

I keep the existing structure rather than rewriting it, because the later branches presumably handle the case where both roots are valid. I still need to check those. A test should use inputs that give two negative roots and expect "That's impossible!!!". It should also check that one positive and one negative root still show the positive root. A root of exactly zero counts as valid.